PassCat reads and writes accounts.dat in whatever folder is current when it runs. That folder is not always where the program is installed. If the app is started from a shortcut, a command prompt or another working folder, it finds no accounts and later saves them somewhere unexpected. The accounts file should always sit next to the program, like its other data files, so saved accounts reliably reappear.

Right now LoadAccounts and SaveAccounts build the path from Directory.GetCurrentDirectory() plus "\\accounts.dat". That makes the file's location depend on how PassCat was launched. passcat.dat and cyvotorthis.dat already live under Application.StartupPath, which the test fixture's RemoveStartupFiles shows, so accounts.dat is the odd one out. I will anchor both methods on Application.StartupPath. I won't keep the current directory and just set it at startup, because any later change to it would move the file again. Something else may also read accounts.dat relative to the current directory. I still need to search for that, but I'd guess it doesn't happen.

The test fixture has to follow. FormsFixture currently makes a temp folder in Arrange, switches Environment.CurrentDirectory to it, and restores and deletes it in the teardown, all so that accounts.dat starts out empty. Once the file is under the startup path, that setup does nothing useful. I will drop the temp folder and the directory switch, and delete accounts.dat in RemoveStartupFiles next to the other two files. That way each test starts and ends with none of the three. The tests should confirm that a save followed by a load round-trips accounts through the startup-path file, whatever the current directory is.